Community notifications (new announcements, chat messages, join requests) reach the host but never show up as desktop notification cards. Pilots miss activity unless the app is open. They should see cards that still respect their per-community policy: mode, quiet hours and do-not-disturb.

Today HostSettings carries the data root, API base, relay origin, a URL opener and the RSI profile URL. It has nothing that tells the runtime where desktop cards go, so the community notification pipeline has no place to deliver to. The Windows desktop side is what knows how to show a card. So I'm adding an optional init-only property typed to the desktop notification sink interface, rather than building a concrete presenter into the host. It stays null by default, and FromEnvironment leaves it unset.

The rule I want is that a null sink means community notifications are never read at all. Polling a feed with no one to show it is wasted work. The runtime wiring that reads this setting still needs a look. Tests can set the sink through a `with` expression on the settings. They should pin down that a new announcement turns into a card. They should also check that a community in quiet hours or do-not-disturb produces none, and that the first feed read only sets the baseline.